Constructing the transfer tool does work it does not need. It casts the device to the concrete `DeviceBrick` type and looks up the FD01 parameter, so any other `IDeviceBrick` implementation cannot be used. It should build from any `IDeviceBrick` and only fetch the parameters it actually uses.

Today the `TransfertTool` constructor keeps the `IDeviceBrick` in `device`. It also stores a hard cast of it to `DeviceBrick` in `systemDevice`. Then it fetches FD01 into `FD01_Param` next to F701 and FB58. The cast throws whenever the brick is a different implementation, such as a lighter host in tests. Reading the class, I believe neither `systemDevice` nor `FD01_Param` is relied on after construction, but I still need to search the whole file and any partial parts to confirm. If nothing reads them, I can simply drop both assignments and their field declarations. That is better than guarding the cast with `as` and leaving a null field that later code might dereference.

F701, its hex value and FB58 are still read exactly as before, so the F701-dependent logic keeps the same inputs. A test should build the tool against a connected host and check that construction succeeds and the F701/FB58 values come through. While there, I am making the test helpers `Connected` and `Set` internal, since they are test plumbing, not public API.